The main-screen server replies (bag, day change, server time, gold and gem, girl feeling and others) have no test coverage, so regressions in how they update role data, girls and panels go unnoticed. A second test class needs this coverage, reusing the existing date-test helpers without duplicating them.

The date test class keeps its `Pack` and `Open<T>` helpers private. A new test class for the main-screen replies needs the same helpers to serialise messages and instantiate prefabs. Copying them would let the two versions drift apart, and moving them into a separate helper class means more churn than this needs. So I am widening both to `internal` and importing them with `using static`.

There is a naming clash to handle as well. A main-screen `GirlInfo` MonoBehaviour now lives in the global namespace. Bare `GirlInfo` in this test file would probably resolve to that component instead of the protobuf type imported by a using directive. `GameMain.m_GirlInfo` is now declared as `List<ProtoLogin.GirlInfo>`, so the test must qualify the type to match it. Target-typed `new()` keeps that line short. The existing date test should behave exactly as before. Only the helpers' visibility and the qualified type change.